In two of the generated traversal methods, the one for the repetition walk (convertRepetition) and the one for the superclass-name lookup (get_superclass_name), the narrowed node set is held in a local called `tmp`. The name says nothing about what the set is for: it is the incoming set masked to bit 0 and handed to the class parts. I want it named after its role, so readers of the traversal code can follow the masking without decoding it. Behaviour must stay exactly the same.

Both traversal methods build a 64-bit BitArray, set bit 0, AND it with the incoming `nodes`, and call the matching traversal on `this.classparts` only if anything remains set. In every case they then run the `_aft` hook. The comments above each block already explain that only bit 0 matters at this level and that the narrowed set is what gets passed down. The local holding that set is called `tmp`, which hides that it is the node set destined for `classparts`. That is the only problem. The logic itself is fine.

I'm renaming `tmp` to `classpartsNodes` in both places and nothing else. I could pull the masking into a shared helper, since the two blocks are identical apart from the callee. But this reads like generated per-method code, and a helper would change the shape of every such method and invite drift from the generator's pattern. A plain rename keeps each method self-contained and matches the comments. The variable is local, so no callers are affected. Other traversal methods in the file probably use the same `tmp` pattern; those still need a look to decide whether to rename them consistently, but I'm limiting this to these two.

Edge cases are unchanged. An empty `nodes`, or one without bit 0, still skips the parts but runs the hooks. A test should pin down that `classparts` is called with a set holding only bit 0 when the incoming set has bit 0 set, is not called otherwise, and that the after hook fires in both cases.